Every dark dialog builds its OK, Cancel and similar buttons by repeating the same width, height, colour and visual-style arguments. One dialog already leaves out the visual-style setting. The buttons should look the same in every dialog and be restyled from one place.

Here, OK and Cancel call DarkDialog.FlatButton with a size of 90 by 30, a back colour of (44, 60, 77) and useVisualStyleBackColor set to false. Only the text, location and DialogResult differ. The same argument list appears in ten dialogs. The pressure-alarm dialog drops the useVisualStyleBackColor argument, so it probably falls back to whatever default FlatButton uses and may render differently. The template dialog uses a height of 28 instead of 30.

I'd rather not change FlatButton's defaults. It probably has other callers with different sizes or colours, and silently restyling them is risky. A small DarkDialog helper that takes text, location, DialogResult and an optional height (default 30) fixes the 90 width, the colour and the visual-style flag in one place. I'll call it from this dialog and every sibling. Positions, DialogResult values, AcceptButton and CancelButton stay as they are. A test should check that each button comes out 90 wide, with the given height, the shared colour and useVisualStyleBackColor false, and that the DialogResult passed in is kept.